The field event area enum has only an Invalid entry. That leaves no way to identify the tutorial trigger zones the player walks through in the first tutorial: movement, before the jump, the jump, before the battle, after the battle, and predation. We need named identifiers so field data and tutorial logic can refer to these areas.

Today FieldEventAreaID holds only Invalid = 0, so any event area coming from field data can only be treated as a raw integer or as invalid. The first tutorial needs to react when the player enters specific zones: the virtual stick prompt, before and during the jump, before and after the first battle, and the predation step. I'm giving these explicit values 1 through 6. The numbers probably match what the field data stores, so they have to stay fixed and must not be left to implicit ordering. Values 7 and 8 are probably also used in the data, but their purpose isn't clear yet, so I'm reserving them as fa_7 and fa_8 rather than guessing at names.

The naming is mixed, with some entries prefixed AREA_ and others TUTORIAL_01_. The callers that look these up by name probably depend on those exact spellings, so I'm keeping them as they are rather than making them consistent. The tutorial code that switches on these IDs still needs a look. A test should check that each name maps to its stated integer and that Invalid stays 0.